Tapping the start/stop toolbar item on the automatic mode page flips the running state on a background thread. The page's reaction then updates the toolbar item's text and icon from that thread. It should update them on the UI thread, so the toolbar changes reliably and without errors.

The ToolbarItemStatus.Clicked handler awaits Task.Run to toggle ViewModel.IsRunning. The setter, and any PropertyChanged it raises, can therefore run on a thread-pool thread. The PropertyChanged handler on the page checks for "IsRunning" and then sets ToolbarItemStatus text and IconImageSource directly on whatever thread raised the event. Touching UI elements off the main thread is the likely cause of crashes or updates that silently fail, depending on the platform.

I could move the toggle back onto the UI thread by dropping Task.Run. But the background run was probably chosen on purpose, because starting or stopping may do real work, and IsRunning could also change from other places. So I'll marshal inside the handler itself by wrapping the body in Device.BeginInvokeOnMainThread. That covers every source of the change. The null check on ToolbarItemStatus stays inside the dispatched block. IsRunning is read when the block runs, so the toolbar always shows the latest state even if several toggles arrive close together. I'll also correct the comment above the Clicked handler. A test should raise IsRunning changes from a background thread and confirm the toolbar updates on the main thread without throwing.